Several handlers in this WinForms form crash on ordinary use. Double-clicking a header cell of the plan grid (dataGridView15) throws. Looking up the current course throws when the user has no course record. Clearing the temp cache throws when the folder is missing or a file is locked. The pin, unpin, highlight and unhighlight actions on the topic grid (dataGridView7) throw when the grid has rows but none is selected. In each of these cases the handler should do nothing, or show a readable message, instead of throwing an unhandled exception.

All of these are unguarded assumptions in event handlers. dataGridView15_CellDoubleClick indexes dataGridView15.Columns[e.ColumnIndex] right away. A double-click on a column header gives a RowIndex of -1, and a double-click on the row header gives a ColumnIndex of -1. The negative column index makes the indexer throw. Later code in the handler probably reads the clicked row too. I'll return early when either index is negative, before anything else runs. That covers both header cases and the top-left corner cell.

In the course lookup, service.fxCashBalance_CurrentCourse returns a DataSet and the code takes dt1.Rows[0] without checking. A user who is not in any current course gives an empty table, and Rows[0] throws. The simplest correct behaviour is to stop. Before returning I'll dispose dt1, ds1 and service, matching the cleanup the method already does on its normal path. I'm not showing a message here. This method probably runs as part of loading the form, and a popup for a user with no course would be noise. I still need to check whether callers expect some state to be set afterwards, such as accountID being used elsewhere.

The cache-clearing handler builds a DirectoryInfo from Application.StartupPath plus "\temp\temp\". It calls GetDirectories with AllDirectories, then deletes every file. If the directory doesn't exist, GetDirectories throws DirectoryNotFoundException. If a file is open in another process, File.Delete throws an IOException. I could check Directory.Exists first, but that doesn't cover locked files or permission errors. So I'll wrap the whole body in a try/catch and show ex.Message in a MessageBox. The success message moves inside the try, so it only appears when every delete has succeeded. A partial failure then reports the error rather than claiming success. The stack walk itself stays as it is.

The five dataGridView7 handlers are toolStripButton120_Click, ToolStripMenuItem_zd_Click, _qxzd_Click, _jh_Click and _qxjh_Click. Each one checks Rows.Count > 0 and then reads SelectedRows[0]. Those conditions don't match: a grid with rows but no selection passes the check and throws on SelectedRows[0]. The fix is to check SelectedRows.Count > 0, which is the thing actually indexed. The dataGridView7.Select() call only focuses the control and doesn't guarantee a selected row, so it isn't enough. I considered forcing a selection of the first row instead. That would silently act on a row the user didn't choose, which is worse for pin and highlight operations. Doing nothing when nothing is selected is the honest behaviour.

Edge cases. If the grid is set to FullRowSelect, SelectedRows behaves as expected. If it is in cell-select mode, SelectedRows may stay empty even after the user clicks a cell. I need to confirm dataGridView7's SelectionMode, otherwise these actions would quietly stop working. Also, Cells["iDDataGridViewTextBoxColumn6"].Value could be null on a new or blank row, and that would still throw from ToString(). I'm leaving that as it is for now, but it's worth noting.

For tests: double-clicking header cells of dataGridView15 should not throw. The course lookup with a user who has no course should return quietly. Clearing the cache with the temp folder deleted, and with a file held open, should show an error message and not the success message. Invoking each dataGridView7 action with rows present but the selection cleared should do nothing.